Built-in desktop text keys such as "Ixvidor.DesktopText.ErrorTitle" are typed as raw string literals across the fatal error dialog, dialogs, tray menu and navigator. A typo compiles silently and only surfaces at runtime as a missing resource. The call sites should refer to the keys through one shared definition.

Today FatalErrorDialog passes literals like "Ixvidor.DesktopText.ErrorTitle", "Ixvidor.DesktopText.AcceptText" and "Ixvidor.DesktopText.UnhandledErrorMessage" to DesktopTextResourceKeys.Get. The same pattern shows up in DialogMessage, DialogSession, DialogFrame, the tray provider and RegionNavigator. DesktopTextResourceKeys already owns All and Defaults, and LocalizationResources walks All and throws when a key is missing. So that class is the natural place to expose each key as a named constant. Call sites then reference DesktopTextResourceKeys.ErrorTitle and so on, and a misspelled name fails to compile. I'm using const strings, not static readonly, so RegionNavigator can keep a default parameter value on ReportFailureAsync. I'm also dropping the NL alias in favour of the full class name so every caller reads the same way.

The string values have to stay identical, or existing resource overrides stop matching. The TabControl header template key gets the same treatment through NavigationResources. A test should check that every named constant appears in All and resolves in Defaults.